The math types in Engine.MathEx (Rect, Recti, Vec2, Vec3) carry a number of convenience members and operator overloads that probably have no callers. They widen the public surface we have to maintain, document and keep consistent, and some of them are near-duplicates of each other. The wanted outcome is a trimmed set of members on these types, with the project still building and every existing call still behaving as it does now.

In Rect I am removing the IsIntersectsRect overload that takes the rectangle by value and only forwards to the ref version, and the Add(Vec2) method that grows the bounds to include a point. I am also removing the Rect + Vec2 and Rect − Vec2 offset operators. The Vec2 + Rect operator stays, so offsetting is still possible with the operands written in that order. The ref IsIntersectsRect, the intersection method with its empty-not-cleared comment, the equality operators, and the array-based factory all keep their current form. Alongside this, Recti loses Zero and IsCleared, and Vec2 and Vec3 lose a few members. Vec2 drops Length, which has the same body as the LengthFast that remains.

I am deleting these members rather than marking them obsolete because the aim is a smaller surface, not a migration period. This is only safe if nothing calls them. Before removing each one I still need to search the whole project, including scripts and editor code that may sit in other assemblies. Some call sites could compile against a different member after the removal. Code that adds a Vec2 to a Rect needs its operands swapped, and rect.IsIntersectsRect(r) on an lvalue has to pass ref explicitly. A full rebuild of every dependent project is the real test, and existing tests on intersection and the Vec2 + Rect operator should still pass unchanged.